The PropertyChanged backing fields in EvviTo.Core have meaningless names. In TaxPaid the handler chain sits in a field called udv. In the other class in this file the field is uga, and the PropertyChanged accessors and OnPropertyChanged in another file read and write that same uga. Anyone reading the lock-free add/remove loops, or the raise method, has to trace these names to work out that they hold subscribers. I want the fields to have descriptive names so the event plumbing reads clearly. Subscription, unsubscription, notification and serialization must behave exactly as they do now.

In TaxPaid, PropertyChanged has custom accessors. Each one snapshots the field udv and builds a new chain with Delegate.Combine or Delegate.Remove. It then publishes the chain with Interlocked.CompareExchange on ref udv and loops until the value returned equals the snapshot. The raise path copies udv to a local and invokes it when it is non-null. The other class near the end of the file keeps its delegate in the [NonSerialized] field uga. In another file, the accessors use plain += and -= on uga, and OnPropertyChanged reads it through a local copy. Nothing is broken here. The only problem is that udv and uga say nothing about what they hold.

I am only renaming. udv becomes _propertyChangedHandlers and uga becomes _propertyChanged. Every read, every ref argument to CompareExchange and the raise snapshot must move together. A missed spot would either fail to compile or, worse, split the store and the read across two fields, so subscribers would silently never be notified. The comment in the other file says this directly: add, remove and the raise must keep using one backing field. I am leaving the CompareExchange retry loops and the simpler += accessors as they are. Both forms are intentional, and unifying them is not part of this work.

The [NonSerialized] attributes stay on both fields, so serialized data does not include handlers before or after. A rename could still matter to anything that reaches these fields by name through reflection. That probably does not exist, but I still want to search the project for the literal strings "udv" and "uga" to be sure. Because the two classes are partial, I also need to check that no other part of them declares a member with the new names.

A test should subscribe a handler to each class, change a property, and assert the handler fires once with the right property name. It should then unsubscribe and assert nothing fires. A handler added twice and removed once should still fire once, as the remove comment describes. Serialization round-trips should be unaffected.